The salary calculation classes each use a different name for the same input, the number of hours worked in the month. Here it is called ZileLucrate, which reads as "days worked" even though it is divided by the norm hours `o`. Elsewhere it is `mc5FbbAafl`, whose meaning is unclear, or `NumarOreLucrateLuna`, or `oreRealizate`. That makes the proration formulas hard to compare across classes and invites mistakes about units. Please give this value one consistent name that says "hours worked" in every calculator. Computed results must stay exactly the same.

In this calculator every prorated component is built from the same pair of values: the worked quantity `ZileLucrate` and the norm `o`. These include SalariuRealizat, MajorareSalarialaOreLucrate, the director branch of IndemnizatieConducere, IndemnizatieDirigentie, ZoneIzolateCompRealizat, SporTitluDoctor and Audit. The same worked quantity also gates the SalBazaRealizat total through `ZileLucrate > 0`, and it scales the PlafonareSalMinim850 floor. In the sibling calculators the identical role is played by `mc5FbbAafl`, `NumarOreLucrateLuna` and `oreRealizate`, each dividing by its own norm-hours variable.

The problem is naming, not arithmetic. `ZileLucrate` says days, but it is divided by `o`, and `o` is the hourly norm that two of the other classes call `oreNormate` or `nrOreLuna`. Anyone reading this class next to the others has to confirm by hand that these are the same unit. The obscure `mc5FbbAafl` is worse. I want one name, `_oreLucrate`, for the worked-hours value in the calculators that hold it as state. One of the sibling classes works with it as a local, and there it reads `oreLucrate`.

I am renaming the identifier rather than adding an alias property or a clarifying comment on the old name. An alias would leave two names for one value, and a comment would not help when someone greps for the quantity across the project. The rename is mechanical. Every use keeps its position in its expression, so I do not touch operator order or rounding. MajorareSalarialaOreLucrate still divides before it multiplies, while SalariuRealizat multiplies first. That difference matters, because the nearby comment notes that 1000 / 21 * 10 rounds to 476. I also keep `.Value` exactly where it appears today. The uses without `.Value`, such as the director allowance, ZoneIzolateCompRealizat, SporTitluDoctor and Audit, rely on lifted nullable arithmetic. They must keep producing null when the operand is null, and the explicit `!= null` guard before MajorareSalarialaOreLucrate must keep working against the renamed field.

The declaration of `ZileLucrate` and the place it gets assigned are elsewhere in the class or its base. They still need a look so the backing field is renamed consistently and nothing else, such as a constructor parameter or a derived class, still refers to the old name. Several comments in this class also still talk about "days". Examples are "15 of 20 days gives 2250", "prorated by days" and "no days were worked". They now sit next to an hours-named variable, so I should check them and decide whether they need rewording. The other calculators get the same rename, and any remaining callers across the project that set these values need to follow.

Since nothing should change numerically, tests should pin down outputs rather than names. For fixed inputs, each calculator should give the same figures as today. The worked examples from the comments are a good starting point: 3000 with 15 of 20 gives SalariuRealizat 2250, 1000 / 21 * 10 gives 476, and the 850 floor at coefficient 1 with 10 of 20 gives 425. A zero worked value should leave SalBazaRealizat at 0. A null worked value should leave MajorareSalarialaOreLucrate unset.

Finally, the project has to build cleanly after the rename. A missed reference in one of the calculators I am not editing directly would be a compile error rather than a silent behaviour change. That makes the rename low-risk, as long as I rebuild everything and run the existing calculation tests.